The owner/land-parcel entry form is hard to maintain because its controls have names that say nothing true about what they hold. The combo bound to ethnicities is called `prescriptionTypeComboBox`, the owner list is `patientListView`, the owner-code box is `emergencyPhoneTextBox`, and the button enabled for adding a new owner is `xpButtonCancel`. Anyone changing the form has to trace each control back to its SQL or caption to learn what it is, and mistakes are easy. Every control should have a name that matches its land-record meaning. Nothing about how the form behaves should change.

Today the form's load code fills twenty-eight lookup combos through `BindLookupList`, each with a fixed query. The names are misleading. The DanToc query feeds `prescriptionTypeComboBox` and `prescriptionFlagComboBox`, Dia_Danh feeds `bloodTypeComboBox`, `prescriptionRouteComboBox` and `contactTypeComboBox`, NguonGoc feeds `genderComboBox` and `doctorLookupCombo`, and NguoiDung feeds `sortComboBox` and `filterComboBox`. The owner list is `patientListView` and the parcel list is `contactListView`. The new-owner handler turns on `xpButtonCancel` and turns off `xpButtonOk` and `xpButtonFind`, but those are really the add, update and delete owner buttons. The only reliable guide to what a control is, is the query or field it touches.

I will fix this with a straight rename of fields. Each control gets a name taken from the data it shows. So the DanToc pair becomes `ethnicityComboBox` and `spouseEthnicityComboBox`, the three LoaiDat combos become `purposeComboBox`, `purpose2ComboBox` and `purpose3ComboBox`, and the NguonGoc trio becomes `originComboBox`, `origin2ComboBox` and `origin3ComboBox`. A few names are already meaningful and stay as they are: `houseTypeCombo`, `oldHouseTypeCombo`, `oldStructureCombo`, `surnameBox` and `givenNameBox`. I also considered leaving the names and adding comments, or wrapping the controls in well-named properties. I rejected both, because every handler reads these fields directly. Comments would drift, and properties would give each control two names. A rename fixes every place that reads the field.

The fields are declared and wired in the designer file, so that file must change in step. That includes the `new` statements, the tab pages (`ownerTab`, `parcelTab`, `ownerKindTabControl`, `personTab`, `organisationTab` and so on), the `Name` property strings and any event-handler hookups. The partial-class files that load owner and parcel data also use these fields. These include the parcel loader that reads LoaiDon, DienTichPhapLy and similar columns, and the owner loader that switches `MainTabControl` between person and organisation. Those files must use the new names too, or the build breaks. I probably also need to check any .resx entries keyed by control name, and any place that looks a control up by name string, such as `Controls.Find`. A compiler will not catch those.

Behaviour must not change, so I will keep every query string, parameter and order exactly as it is. The radio pair for sub-folders still sets Yes when `strSubFolder` is neither empty nor "0", and No otherwise. The scan-folder box still shows `strPaperPath`. The new-owner action still clears the form, unticks both business check boxes, proposes max owner code plus one, clears the parcel list and focuses the surname box. The add check still tests surname and given name on the person tab, or the organisation name on the other tab. The update path still takes its registration flag from the check box that matches the current tab.

One easy mistake is mapping a pair the wrong way round. `personBusinessCheckBox` must be the one read when `TabState == 1`, and `orgBusinessCheckBox` the other. In the same way, `idTypeComboBox` must be the owner's and `spouseIdTypeComboBox` the spouse's. I have to match each rename to its original role, not its position in the list. The old `xpButtonApply` becomes the new-owner button, which is the one not touched in the handler.

A test should pin down that the form builds and loads, and that each renamed combo is still bound to its query's table. It should check that the sub-folder radios follow `strSubFolder`. After a new-owner click, Add should be enabled, Update and Delete disabled, and the code box should hold the next owner code. Selecting an owner in `ownerListView` should still load that owner's data. Saving with the business box ticked on each tab should still register the owner.